The write-verification code in the settings-tool forms is cluttered with redundant conversions. When a written parameter does not match what the module reports back, the error log call converts the expected value to a string by hand before handing it to `string.Format`, which converts its arguments anyway. Other forms cast values to `decimal` or `double` where the comparison or arithmetic already needs no cast. The noise makes these long, repetitive checks harder to read and review. I want them tidied up across the forms. Log text, comparisons and displayed values must stay exactly as they are.

The verification routine walks through each parameter in turn: Transfer Mode, Receive Node ID information, RSSI information, Config/Operation, Format, Send Data, AES Key and others. For each one it compares `ModuleParameters` against the matching entry in `WroteModuleParameter`. On a mismatch it writes an ERROR line through `string.Format(errorFormat, paramName, <expected>, <read back>)` and returns the parameter name. The expected value is passed as `ModuleParameters.X.ToString()`, while the read-back value from the dictionary is passed as is. That asymmetry is the whole problem: the explicit `ToString()` is redundant, because the formatter turns each argument into text itself.

Can I drop the call without changing output? `string.Format` with a plain `{1}` placeholder and no format specifier uses the object's `ToString()`. If the object is `IFormattable`, it calls `ToString(null, currentCulture)` instead. For strings and enums that is identical. For numeric types it matches parameterless `ToString()`, which also uses the current culture. So the logged text should not change. I still need to confirm the property types, which are probably strings given they are compared with `Equals` against dictionary values and string literals. Null is not a new concern either. Each log call sits behind a `ModuleParameters.X.Equals(...)` call on the same value, which would already have thrown on null. The only effect is one less call, plus a boxing step if any of these turn out to be value types. That cost is irrelevant on an error path.

The same verification block is repeated almost line for line in several other forms. Those copies use a literal Japanese format string and a `chkParam` or `errorParam` variable instead of `errorFormat`, but the `.ToString()` pattern is the same, so I clean them all the same way. The same sweep also removes redundant numeric casts. `(decimal)this.decimalEndId` is compared against an `int`. `(decimal)this.TargetPort.BaudRate` is compared against `ModuleParameters.Baudrate`, which is probably a decimal given the `(int)` cast when it is assigned back. In both cases the implicit `int` to `decimal` conversion already happens, so the comparison result is unchanged. In the centre-frequency labels, `(double)((double)channel - 1)` has an outer cast on an expression that is already a double. Only the inner cast matters, and it stays, so the `"000.0"` formatting is unaffected.

I considered going further. I could fold these repeated compare-and-log blocks into a shared helper, or make the read-back side symmetric in some other way. That would be a real refactor across several forms with different variable names and message strings, and it would widen the review a lot. Keeping this to a mechanical removal of redundant conversions means each edit is trivially checkable on its own, and the control flow and return values stay identical.

The edge cases are few but worth stating. `Operation` is compared against the literals "Configuration" and "Operation", so it is almost certainly a string, and logging it directly is fine. For `AesKey` and `SendData`, which may hold key or payload text, the logged content does not change at all. I am not altering what gets written, only how the argument is passed. Other forms and files in the sweep still need a look to make sure no remaining `.ToString()` carries a format argument or culture, which would be meaningful and must be kept.

For testing, the useful thing is to pin the log output. Force a mismatch for each checked parameter, for example by stubbing the read-back dictionary, and assert that the ERROR line text and the returned parameter name are identical to today's. Tests for the baud-rate branch and the channel label should confirm that equal and unequal rates take the same paths, and that the label string for a few channels is unchanged.